The ship screen can crash when it subscribes to the intro dialog's finish event while no dialog was created. In that case the ship part for the current progress is never shown. Also, the newly created current ship piece appears at full opacity right away, when it should start invisible so it can be revealed. The ship screen should work with or without a dialog.

Right now, in the branch that sets shipCollect[0].Depth = -2, the code attaches a handler to shipScene.dlg.OnFinish without checking whether dlg exists. When no dialog was created for this progress state, that dereference fails. As a result, showPartShip(ShipProgress) is never reached. I'll guard the subscription. When dlg is non-null, showPartShip still runs on OnFinish, as it does today. When dlg is null, I call showPartShip immediately, so the reveal still happens. I'm not adding a way to create a dialog here because the part should simply appear when there is nothing to wait for.

Separately, the earlier block recreates sprites for ShipProgress-2 and ShipProgress-1. The ShipProgress-1 sprite shows at full color immediately, so any reveal done by showPartShip is probably pre-empted. I'll set its MainColor to white with alpha 0 so it starts hidden. I should check that showPartShip actually raises that alpha. A test should enter the ship screen in a state with no dialog and assert that there is no exception and that the current part becomes visible. It should also confirm that with a dialog, the part appears only after the dialog finishes.